Adding a style to a move plan does nothing. When a user picks a style that is not yet on the plan, no row is added, so the plan never gains new styles through this path. Adding a style should create a row for it on the plan, with its cost and price values, and skip it if that style is already on the plan. An unknown style id should add nothing. Separately, the move plan list's depot-permission filter checks the wrong column. It should restrict rows by the plan's set depot.

InsetMovePlanStyle builds a MERGE whose source joins u_moveplanstyle to b_style. It keeps only plan rows for @code whose style matches @styleid, and it matches on T.id=S.id. Every source row therefore already comes from an existing plan row. So the WHEN NOT MATCHED branch can never fire. A style not yet on the plan yields an empty source, and a style already on it always matches. The doc comment even says so. The INSERT clause also names a target table, "INSERT INTO u_moveplanstyle(...)", which MERGE does not accept; it wants a bare INSERT(column list).

My fix is to make the source just the b_style row selected by styleid, with its id as style_id plus j_cost, j_price and x_price. The match is on T.style_id=S.style_id AND T.code=@code. Now a style already on this plan matches and is skipped. A new style falls into NOT MATCHED and gets inserted with boxid 1, nums 0, discount 1, and s_price equal to x_price. An unknown styleid gives an empty source and inserts nothing. I keep the code condition in the ON clause rather than filtering the target, because the MERGE target is the whole table. The comment gets rewritten to describe this behavior.

In the listing query, the filter_setdpt branch passes "a.depot_id" to GetSetdpt. The permission being checked is for the set depot, so it should use a.setdepot_id. I should confirm that column exists on the plan table this query aliases as a.

Tests should cover three cases. Adding a new style inserts exactly one row, and adding it again inserts none. An unknown styleid leaves the plan unchanged. A style already on a different plan code is still added to this one.